The preview window has two problems. On Mono, 24-bit frames show up blank because libgdiplus does not paint them. When the first frame arrives, capture stops before the window title shows that frame's number, so the paused state and the title briefly disagree. Frames should always be visible, and the title should show the first frame's number before capture stops.

SetImage currently stores the frame with bitmap.Clone(). Clone keeps the caller's pixel format, so a 24-bit frame stays 24-bit and libgdiplus paints it blank. Building the copy with the Bitmap(bitmap) constructor produces a 32-bits-per-pixel copy instead. It still owns its own pixels, so the caller can still dispose or reuse its bitmap after the call. The Clone in DrawImage, which makes the marked copy for the preview, is left as it is. Its source is already the 32-bit image, so that clone is 32-bit too.

DrawImage currently checks hasImage and calls source.Running(false) before any drawing, ahead of the line that sets Text with source.FrameIndex() and frameTotal. I'll move that first-frame check and the hasImage assignment to the end of the method, so the title for the first frame is written before Running turns off. Later frames behave as before.

A test should confirm that a 24-bit input frame renders. It should also confirm that Running becomes false only after the first frame's title text has been set.